The cash segment cumulative report no longer builds: it imports namespaces that the reports project has dropped, and it needs the shared model types the other reports now use. Its two heading labels should still show the heading parameter values once the report loads its data.

Right now the report imports SolvoRa.Useful and TelteZa.Model.AddonModel. The sibling reports are dropping stale imports like these and moving to a static import of PelriZa.Model, so this file needs the same change to compile with them. I still need to check that nothing else in the class used a type from the two dropped namespaces. The handler CashSegCumReport_BeforePrint copies paramHeading1 and paramHeading2 into lblHeading1 and lblHeading2 through Convert.ToString. A null parameter therefore gives an empty heading rather than an exception.

I want the headings set when the report asks for its data, so I am renaming the handler to CashSegCumReport_DataSourceDemanded. The rename alone does nothing. The event subscription in the designer partial probably still points at BeforePrint and has to be switched, or the method either never runs or breaks the build. A test should confirm that the report compiles and that, given parameter values, both labels show them in the rendered document.